The worklist filter-row test clicks the LAST_NAME cell of row 1 without first making sure that cell is on screen. When the column is scrolled out of view, the click misses and the selection assertion fails for reasons that have nothing to do with the grid. The test should scroll the target cell into view before it clicks.

Right now the test finds the DataGridView inside the worklist grid, clears the selection, and calls RowSelectionTests.Click at the LAST_NAME column index, row 1. It then asserts that exactly one row is selected. Click probably works from the cell's on-screen rectangle. If LAST_NAME is scrolled off horizontally, or row 1 is hidden, that rectangle is empty or off-screen, so the click hits nothing and Assert.Single fails. The failure depends on column widths and window size rather than on filter-row behaviour.

I'll keep the column lookup in a local and call WorklistTab.ScrolledTo(view, lastName, 1) before the click. That keeps the scrolling helper in the shared support code instead of setting FirstDisplayedScrollingColumnIndex inline in this one test. The helper's exact behaviour still needs a look. It should scroll the cell into view and return once it is displayed, so the click lands. The test should still show that one click on a data row selects exactly one row even while the filter row is present.